When the integration wizard loads a stored call from its URL and that URL carries a GIS key, the URL written into the working copy still uses the previous key. The stored call should come back with its own key reflected everywhere, including that URL.

The parsing routine sets CallType from isDirect, then clears IsCallChangedOrNew, and only after that assigns GisKey when gisKey is not null. As the new comments say, the CallType setter writes the URL into the clone. So it builds that URL while GisKey still holds its old value, and the clone ends up out of step with the parsed key. The fix is to assign GisKey first and then set CallType, keeping the reset of IsCallChangedOrNew last. If the GisKey setter itself also marks the call as changed, probably, that reset still clears it. I could instead make the GisKey setter rebuild the URL too, but reordering keeps each setter's side effects as they are and is the smaller change. When no key is parsed, GisKey keeps its current value, same as before.

The sibling routine for GIS widget calls has the same ordering bug with appendix, so it gets the same reordering. A test should parse a URL that carries a key different from the current one. It should then assert that the clone's URL contains the new key and that IsCallChangedOrNew is false. It should cover both the direct and the widget call types.